Several methods in the calendar and detail-edit-form code assign a freshly built object or value to a local variable, then return it or assign it onward on the next line. These single-use temporaries add noise without naming anything useful. The code should return or assign such expressions directly. Behavior must stay exactly the same: same cell data, same header view info, same titles and colors.

In the calendar code, the method that builds a day's CalendarCellData first computes isTrailing and isTrailingCellShown. It then stores an object initializer in a local named context and returns that local straight away. GetHeaderViewInfo does the same thing with a local viewInfo holding a HeaderViewInfo built from ActualAppearance and the cellData title and subtitle. In DetailEditFormPage, the constructor puts the localized title into a local title before setting TitleLabel.Text. Each theme branch also puts a Color.FromArgb result into backgroundColor before assigning this.BackgroundColor. None of these locals is read again, so inlining them is a pure cleanup. The object initializers keep the same property assignments and the same expressions in the same order, so IsDisabled, IsSelected and IsTrailing come out the same as before.

I am leaving alone locals that are used more than once, such as iconColor and the colors applied to deleteToolbarButton. Inlining those would repeat Color.FromArgb calls, and the names there do carry meaning. GetDayCellViewInfo probably fits the same pattern, but it may change viewInfo after creating it, so I need to check that before touching it. No new tests are needed. The existing tests for calendar cell data and header view info (trailing days hidden or shown, selected date matching) should still pass unchanged.